When the budget values are matched against the year's proposal lines in OrcamentoService, they are compared on the wrong field of the proposal. Because of this, lines that should get their previous-year registered value can be skipped or paired with the wrong line. Each converted economic-classification key should match the proposal line whose classification field holds that same key.

Both loops in OrcamentoService work the same way. The budget values come from GetDcClEconomica_ValoresOrcamentoDespesa, and ConverteRubricasOrcamentoParaAno translates their keys to AnoEconomico. For each of those keys, the loop calls LValores.Find to get the first proposal whose Proposta.DSP_INI equals the key, and skips the key if nothing matches. The keys are economic classifications, and DSP_INI probably does not hold a classification. So the comparison uses the wrong property. Proposta.CE2 looks like the field that stores the classification, so that is what I compare against. I'm not adding a fallback or a second lookup, because mixing the two fields would hide mismatches.

Both loops have the same predicate, the one after the conversion block and the one near line 127, and I change both. The comment near the conversion also names the field the keys are compared against, so I update it to match. The behaviour of Find is unchanged. It still returns only the first match, so if a key appears on more than one proposal line, only the first one gets the value. Keys with no proposal line are still skipped. I still need to check whether anything else reads DSP_INI while assuming it holds the classification. A test should set up proposals where CE2 equals a converted key but DSP_INI does not, and confirm that the line is matched and that its previous-year value is filled in.